The HR attendance test feeds SyncAttendance only whole-minute punch times. Real clock logs carry seconds, so the test never checks that syncing still gives the expected check-in for such punches. It should cover that realistic case and keep guarding it.

In the Part18_HrTests attendance test, a manual attendance record is saved for a day with DA_HR.SaveAttendance. Two DA_EmployeesWork log rows are then inserted: an in-punch at 8:55 and an out-punch at 16:05, both on exact minutes. After that, DA_HR.SyncAttendance runs over the day and the result is read back with AttendanceDay. Because every punch sits on a minute boundary, any spot in the sync path that compares, truncates or formats times with second precision never gets exercised. Device logs normally include seconds, so that gap probably hides real mismatches or rounding differences.

I'm giving only the in-punch a seconds component (8:55:42). The out-punch stays on a whole minute, so the test covers both shapes in one day. I'm not touching the assertions, so they have to keep holding with the seconds present. That pins down that a punch a few seconds past the minute still produces the same synced check-in. I still need to confirm whether the sync code itself must change to truncate or compare at minute level for these assertions to pass.